If a scene requests a dialog message and the player then leaves that scene before it is dismissed, the dialog keeps showing in the next scene. The dialog can also end up hidden beneath other GUI. A dialog should show only in the scene that asked for it, and it and the loading label should draw above other GUI.

Right now `Dialog` keeps one static `current` name, and `ShowDialog` sets it and yields until something clears it. `OnGUI` draws whenever `current` is not null. Nothing links the message to the scene that asked for it, so after a level change the old text stays on screen over the new scene. The coroutine that was waiting on it is probably gone with its owner anyway. I'll record `Application.loadedLevelName` in a second static when `ShowDialog` runs. In `OnGUI`, a name mismatch clears `current`, which also ends any `ShowDialog` loop still waiting. I prefer this to having every level-change caller clear it by hand, because it covers all paths.

Draw order is a separate problem. Both `Dialog` and the loading label in `Global.OnGUI` should set `GUI.depth = -1` so they stay on top. Reloading the same scene keeps the name, so a dialog would survive that reload. Tests should check that a dialog disappears after a change to a different scene and that it still draws normally within the scene that requested it.